When a change-monitor reply arrives carrying per-call filters or a calls-via-device filter, the third-party call controller raises its event without checking that anyone has subscribed. It also reads the calls-via-device filter without checking that it is present. An application that never subscribed, or that gets a reply with none of the three filters, crashes on a null reference. Such replies should be skipped quietly, the same way the device-filter reply already is.

The handler casts the message to ChangeMonitorResponseArgs and branches. If getEvents is non-null it raises TpccChangeMonitorResponseEvent, which the comment says is checked for subscribers. Otherwise, if getPerCallEvents is non-null, it raises TpccPerCallChangeMonitorResponseEvent. In every other case it assumes the calls-via-device form and raises TpccCallsViaDeviceChangeMonitorResponseEvent. The existing comments say plainly that neither of the last two is checked for subscribers, and that getCallsViaDeviceEvents is read without a null check. So an unsubscribed delegate throws when it is invoked. A reply with no filter at all reaches the else branch and dereferences a null getCallsViaDeviceEvents.

I want the same early-return style the first event probably already uses: check the delegate for null, call DebugShow with a short message, and return. In the else branch I fold both conditions, a null delegate or a null getCallsViaDeviceEvents, into one guard. The else is a catch-all, so it cannot trust that the filter exists. I keep the branch order, device filters first and then per-call. I also update the comments to match the new behaviour. Tests should cover an unsubscribed per-call reply, an unsubscribed calls-via-device reply, and a reply with all three filters null. Each should return without throwing, and a subscribed handler should still receive its event.